The extras page builds nothing when it opens: its constructor calls InitializePage, but the page never sets up its back button, orientation or title, and never picks which of its two chooser layouts (XForms or classic) to build. The file also no longer fits the current APIs: it still uses the old theme names, passes bare method groups and raw text ids where wrapped handlers and translated strings are expected, and gives a float corner radius. The extras page should again open with its title and full set of choosers in both UI modes, with night mode working.

Today the constructor ends with a call to InitializePage, and the class already has InitXFormLayout and InitLayout that add all the choosers: night mode, language, sound, settings, CAN monitor, master data request, resource change, parking space, tour abort, printer, config reset, scanner and NFC validation, memory cleanup and, in the classic layout, exit. Nothing ties these to page start-up, though, so the page comes up empty. The other pages in this set have the same gap, and each one is getting its own InitializePage override, so I'll do the same here rather than call the layout methods from the constructor.

The override follows the pattern those pages use. It calls EnableBackButtonWithoutMessage and SetDefaultOrientationMode, sets the title to LNG.DE(WkT_.EXTRAS), and then branches on WkEnvironment.Instance.IsXForm. On XForms it calls InitXFormLayout and then ResumePageLayout(RootElement); otherwise it calls InitLayout alone. I'm not adding a ResumePageLayout call on the classic path. Whether InitLayout or the base class already does that step still needs a look before I rely on it.

Several call sites also no longer match the signatures they are passed to. AddChooser takes a WkEventHandler and not a bare method group, so every handler (OnSprache, OnSound, OnEinstellungen, OnCANMonitor, DruckerTest, ExitOnClick and the rest) gets wrapped in new JalreRio.WkEventHandler(...). The printer page does the same with plain EventHandlers, so the wrapper probably accepts an EventHandler. The night mode chooser in the XForms layout is an edge case. It picks OnNightModeClicked or ToggleNightMode with a conditional, and two method groups have no type of their own. I cast the first branch to EventHandler so the conditional has a type to pass to the wrapper. The scanner and NFC choosers pass WkT_.VALIDATESCANNER and WkT_.VALIDATENFC straight through, while every other chooser except the XForms night mode chooser passes LNG.DE(...). They need the same translation so they show text and not a raw id. CornerRadius gets an integer 8 instead of 8f, which suggests the property is not a float.

The theme enum no longer has PraBord and Default. It has Dark, Light and System. The XForms toggle's initial IsToggled becomes AppTheme.Dark, and ToggleNightMode flips between Dark and Light. The existing guard stays as it is: when the theme is System the switch is disabled in the XForms layout and the theme is left unchanged. I'll update the comment there so it names the new values. In the theme picker, the branch that used to assign Default now assigns Light. It also enables the switch, leaves it untoggled and sets the text "Nachtmodus: PraBord". That branch only gets the renamed value for now.

Nothing else in this file should need to move. The chooser order, the conditions that gate each chooser (INI settings, DeviceHardware.HasCAN, the NFC check) and WkChooserStyle.Red on the classic layout all stay the same. Other pages are fixing other renames in the same pass, for example the tour-position status helper and the service singleton, so I'll check that the rest of this file builds against the current names too.

A test should open the extras page once with IsXForm true and once with it false. It should check that the title is the EXTRAS text and that each chooser appears under its conditions, with the scanner and NFC entries showing translated labels. Clicking any chooser should reach its handler. For night mode it should check two things: the switch starts toggled only when the theme is Dark, and toggling swaps Dark and Light while leaving System alone.